The rower hardware class never finds the Concept2 PM3 monitor and never reads any data from it. Work time, distance, pace, stroke rate, power, heart rate, drag factor and stroke state all stay at their starting values, so the game has nothing to send to the race. Monitors should be discovered from unit address 0, and their count should read as zero when discovery fails. The class should then poll the monitor about ten times a second and decode each reading. Stroke-rate and heart-rate averages should count only reads where the rower is actually stroking. After shutdown, no more readings should arrive.

The class already calls PM3GetStatusThread as its reading loop. ShutDownDevices sets m_bTerminate, joins the thread and then shuts the device layer down. However, nothing yet fills m_NumMachinesCommunicating from discovery, and nothing decodes a status reply into the fields behind the getters. There is also a gap in shutdown. timer1 probably drives connection. If it still ticks after the join, it can connect again and start the loop again. So I turn timer1 off before anything else in ShutDownDevices.

Discovery is small. I call tkcmdsetDDI_discover_pm3s with the product name and starting address 0. On a nonzero return I force the count to 0, so a failed call never leaves a half-written or stale count. I return the count so callers can check it directly.

For polling, I could send one CSAFE command per value, but that costs eight round trips every cycle. Instead I send one batch: 0xA0, 0xA1, 0xA6, 0xA7, 0xB4, 0xB0, then the 0x1A wrapper with length 2 around 0xC1 and 0xBF. The reply repeats the layout of id, byte count, data. The wrapper nests its own answers in that same layout. So a single parse loop handles everything: for 0x1A it steps into the payload instead of skipping over it, and for every other id it skips past the data. The loop condition i + 1 < rspSize keeps both the id and the count read inside the reported reply size.

Decoding follows the byte layout. Work time combines hours, minutes and seconds. Distance, pace, stroke rate and power are low byte plus high byte times 256. The pace raw value is halved, then split into minutes and seconds. Heart rate goes into a local, because only its average is exposed. If the command itself fails, I update nothing, so the old values stand.

The averages use a running mean over m_nSPMReads. That counter advances only when m_nSPM is nonzero, so idle reads do not drag the averages down. The loop sleeps 100 ms and checks m_bTerminate on each pass.

The NativeMethods entry points have to match these signatures. The tests should pin down several things. A known reading should decode to the exact values; 245 should give a pace of 122.5, shown as 2:02. Over a series of reads, stroke rate and heart rate should average only the stroking reads, while the last read's zeros still show in the current values. With no monitor, the class should report unconnected. After Dispose, work time should stop changing.